The charge code fails to build because it refers to the gold tincture as `ChargeFill.BaseTinctures.[Or]`, and the tincture enum no longer has that name. Gold roundels should still blazon as "bezants" (plural) and "a bezant" (singular).

Both roundel naming functions, RoundelNamePlural and RoundelName, switch on _fill1.TinctureValue1. Each maps gold to "bezants" or "a bezant" and argent to "plates" or "a plate". They compare against `BaseTinctures.[Or]`. The enum members have been renamed across the project, and gold is now spelled `Gold`. Other renames go the same way: `LineTypes.LINE` becomes `None`, `Raguly` becomes `Ragully`, `Embattled1` becomes `Embattled`, and `Bend_Sinister` becomes `BendSinister`. So the old name no longer resolves. I could add an alias member to the enum instead. But the rest of the code base is moving to the new names, and an alias would leave two spellings for the same tincture.

The fix is to change the two `Case` labels to `BaseTinctures.Gold` and change nothing else. The returned strings and the argent branches are not affected. I should still search this class for any other use of `[Or]`. A test should check that a gold roundel names itself "a bezant" and, in the plural, "bezants", and that argent still gives "a plate" and "plates".